Calls on a web (TPWDB20) connection are made to wait their turn among the other calls for that connection. When a service, while it is handling one such call, makes another call on the same connection from the same thread, that inner call waits for a turn its own caller holds, and the work hangs. Nested calls on the same connection and thread should simply go ahead, while calls from other threads keep waiting their turn.

Today the interceptor finds the ITellaLinConnection among the invocation's arguments. For a TPWDB20 connection it gets that connection string's AutoResetEvent through WaitToConnect, under the connectionStates lock, runs invocation.Proceed(), and calls Set on the handle in the finally block. The turn is tied only to the connection string, not to who holds it. So a second intercepted call made inside Proceed on the same connection probably waits for a handle that is only released after the outer call returns, and the thread blocks on itself. The docs on this method should also say that such a nested call goes on inside the outer turn.

I'll track the turns each thread holds in a [ThreadStatic] List<string> of connection strings. It is created lazily, since a field initializer would run on only one thread. If the connection string is already in the list, the call goes straight to Proceed. Otherwise the string is added after the handle is obtained and removed in the finally block, before Set. Because that happens on each pass of the retry loop, a failed attempt that ConnectionFailed sends round again starts cleanly. I'm not using a per-connection owner-thread id inside connectionStates, because that would need more shared state under the lock. The per-thread list keeps reentrancy local, and nested calls on a different connection still take that connection's own turn. Tests should show that a service calling another service on the same web connection completes, that calls from other threads are still serialized, and that the retry path through OnConnectionFailed still works.